The reports library builds some of its file paths with hard-coded backslashes. Under Mono on Linux, that means the coordinate-transform DLLs and the Localization folder are not found, so localized names and coordinate conversions fail. These paths should resolve on any platform.

Right now CSTransFN and CSTransCoGoFN are literal strings with "Win32\\" baked in. GetLocalizationPath appends @"Localization\" to AppDomain.CurrentDomain.BaseDirectory. On a non-Windows host the backslash is an ordinary filename character, so Directory.Exists on that path fails and the DLL names point nowhere. The localization loader combines GetLocalizationPath() with the culture name, so it probably never sees the json files. I'll switch these to Path.Combine. For the localization folder I'll keep a trailing Path.DirectorySeparatorChar, because callers may concatenate onto it rather than combine. GetExistInGeoDataPath still uses @"\JAVAD GNSS\GeoData\" and probably needs the same treatment later. I'm leaving it alone for now.

A test should run JReportsConsole under mono. It should check that a settings file with a Lang value and UnitType produces localized short names and converted coordinates in the output.